The database-connection internal book still saves its records through the generic Common data-layer helpers. The other internal books in the eBOOK data layer write through the eBOOK layer's own book functions. Connection records should be inserted and updated through that same eBOOK path, so all internal-book writes go one way and behave the same.

Today Insert builds a list of CLS_FieldValues, ending with eUserName, and returns LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer.Functions.Functions.InsertinBook(BookName, ObjFields, Nothing). Update does the same through UpdateinBook, keyed on ConnInfo.Id. Both are fully qualified calls into Common, so this book skips whatever the eBOOK layer does around book writes.

I keep the change small. I point both calls at LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.Functions and keep the same arguments and the existing try/catch. The newer internal-book classes inherit CLS_InternalBookDAL and pass ConnectionString through a short Functions name. I don't move this class onto that base, because that means a wider rewrite than the routing fix needs. I still need to confirm that the eBOOK Functions has InsertinBook and UpdateinBook overloads without the connection-string argument, and that they return the same value. Update's error text names CLS_ScheduleAppointment, which is probably worth a separate look. A test should check that Insert returns the new record's id, that Update changes the row with ConnInfo.Id, and that eUserName is stored.